Starting a data-logging session sends the specification as binary-serialized bytes, and the server reads whatever types those bytes name. It should read only the specification's own types. Bytes holding any other type should return a deserialization error without building objects of that type.

Today StartDataLoggingSession hands the client's bytes to a plain BinaryFormatter, so any serializable type that resolves on the server is built before the "as DataLoggingSpecification" cast can reject it. I'm limiting the formatter through a binder to the namespaces of the specification types, plus arrays and List<> of them. A stray type then raises SerializationException during the read, and I turn that into a null spec, which gives the existing error path. Catching the wrong type only after deserializing would still build the objects, so the check has to happen at type binding.

The test needs a type that is serializable but sits outside any specification namespace. It also needs a way to tell whether an instance was actually built. In the tests I'm adding Foreign, whose [OnDeserialized] hook increments a static Built counter through Interlocked. The test serializes a Foreign, or wraps one inside an otherwise valid payload, and passes the bytes to the server. It then asserts two things: an error comes back, and Built did not change. A valid DataLoggingSpecification should still deserialize as before.